Demo-mode proxies all pause for a fixed 100 ms before returning their canned results. The pause is copied into every method and cannot be tuned. That slows automated tests that run in demo mode and makes the latency hard to adjust. The simulated latency should be configurable in one place.

Each demo wrapper does the same thing in every method. When not in demo mode it forwards to the real proxy. In demo mode it awaits TaskEx.Delay(100, cancellationToken) and then builds a ProxyResult with status 200. In this file that covers the notification-settings getter and the isActive setter. The literal 100 appears in many files, so changing the latency means editing every call site. I'll replace each literal with a shared Delay value and keep the cancellation token in each call. A cancelled token still ends the call as cancelled before any ProxyResult is built.

Delay has to be defined somewhere these classes can reach, probably a common base or static holder. That still needs a look, and its default should stay at 100 ms so current behaviour is unchanged. A value of zero should probably still return promptly. Several comments mention "100 ms" and would go stale if the value changes. A test should check that a changed Delay is honoured and that cancellation during the wait still throws.